The game's test suite checks several behaviours more than once in different classes: the options window's sound bar drag, the notification message's OK button, the shipped shortcuts, and parts of the animator registry. The copies drift apart and add upkeep without adding coverage. The host-input tests should cover only what they alone cover: hover following the mouse, and a pressed chord running the shortcut that the shipped shortcuts file binds to it. The sound bar drag should stay covered by one test elsewhere rather than two.

HostInputTests has DraggingTheSoundBarsKnobSetsTheVolumeAndItsText. Inside withOptionsWindow, it finds the "button" knob under "SoundScroll" and presses inside it. It moves the mouse 10 units left per frame for five frames and releases 50 to the left. It then asserts that the knob's control X decreased, that the sound volume falls within 0.05 to 0.95, and that the "countText" TextObjectTMP reads the truncated percentage. A finally block restores the earlier volume. Another test class already drags the same knob through the host's Input.feedDown and frame path as part of a longer options flow, so this test adds a second copy of the same walk. That is the overlap I want gone.

I am removing this test from HostInputTests and leaving the drag to the options-flow test. I am not folding this test's assertions into that one, because that test is about the flow and its persistence across a restart. Its own start-versus-dragged comparison is going too. I still need to check whether the knob movement and the percentage text stay pinned anywhere, and decide whether losing that is acceptable. With the test gone, HostInputTests no longer uses ni.game.based.text, which only provided TextObjectTMP, so that using goes. I need to check that helpers like withOptionsWindow and inside still have other callers before leaving them. The summary comment should stop mentioning the sound bar drag and keep the hover and shortcut-chord parts.

This belongs with the same cleanup in other classes. The notification OK-button click moves into the test that already opens the message, the shortcuts-file test leaves PauseTutorialTests, and the registry checks leave AnimationTests. Each of those files' summary comments should match what it still tests. The remaining hover test and the chord-to-shortcut test should still pass unchanged.